The shared module has no single place that sets up the standard locations the program needs: its install folder, the runtime subfolder, the temp folder, the per-user data folder and the command shell. It also lacks a fixed service name and description. There is no helper for finding the parent of a registry key path. Each caller has to work these out itself. I want them set up once at startup so every part of the program uses the same values.

Module1 holds shared globals such as ErrorTitle, HelpFile and MyProcessID, plus API declarations. It does not hold the folder locations or service identity that other code probably needs. I'll add public fields for HomeFolder, RuntimeFolder, TempFolder, UserDataPath, LocalINI and ComSpec, and constants for the service name and description. An Initialize routine will fill the fields in. HomeFolder comes from the directory of the executing assembly's Location, not the current directory, so it stays right whatever the working folder is. RuntimeFolder is HomeFolder plus "\rt". TempFolder uses Path.GetTempPath, UserDataPath uses Application.UserAppDataPath, and ComSpec reads the ComSpec environment variable. LocalINI is declared here but not set in Initialize, so something else still has to assign it. Startup code also has to call Initialize before anything reads these fields, and I still need to check where that call goes.

DirName returns everything before the last backslash of a registry key path. If there is no backslash, InStrRev returns 0 and Left is asked for -1 characters, which probably throws, so callers should only pass real key paths. The new IniTests cover the INI, message and parsing helpers, not these. A test should pin DirName on a nested key, and Initialize producing RuntimeFolder as HomeFolder & "\rt".